The method that merges extra enum option names and values with an existing enumeration's EnumNames and EnumValues uses throwaway names like y, z and tmp. That makes it hard to tell which counter indexes names and which indexes values. Give them descriptive names so the merge logic reads clearly. Behavior must not change.

Today the method allocates a names array sized to value.EnumNames plus enumOptionNames, and a values array sized the same way from enumValues. It then fills each array in two passes, option entries first and then the existing ones, and returns a new Enumeration<T>. Two counters, y and z, carry across both passes. One belongs to names and one to values, but nothing in the names says so. The same loop variable tmp serves for both a string and a T, so a reader has to trace each line to see that the arrays are never mixed. I will rename y and z to nameIndex and valueIndex, and the two tmp variables to optionName and optionValue. This is the same cleanup pass going through other files, such as tmp becoming other in Equals and unitObject1 becoming pooledUnit.

It is a pure rename. The counters still run continuously from the option loop into the existing-value loop, so the ordering stays option entries first and then existing entries. The array sizes are untouched. I am not restructuring into Concat or ToArray calls, because that would add behavioral risk to what is meant to be cosmetic. A test should pin down the order and contents of names and values in the resulting enumeration, including the case where the option collections are empty.